The 2011 cooling calculator (DIN V 18599-7) no longer builds against the reworked data model. Chiller type, pump calculation mode, cooling system and cooling emission type are now stored as short codes, and several enumeration types have been renamed or moved, including the cooling emission type, which now lives with the part 6 enumerations. The calculator should build again and keep its behaviour. Compression and absorption chillers must still be told apart, detailed pump calculations must still defer to the base method, and water-based emission must still map to system type 0.

The 2011 calculator checks the configuration in several places. It compares `enumChiller` against `P7Enums.enumChiller.Compression` and `.Absorption` to decide which energy goes into `QGeneratorElectricity`. In `CalculatePump` it compares `enumCalculationModePump` against `enumCalculationModePump.Complex` and hands those pumps back to the base method. It skips the pump for a cold water circuit whose cooling system is `enumCoolingSystem.Circuitless`. It picks `pSystemType` 0 or 1 depending on whether `enumCoolingEmissionType` is `water`. The data model now holds all four fields as shorts, and those nested `enum*` types are probably gone. The operating data class shown alongside already writes `oConfig.enumCoolingSystem = (Int16)unit.enumCoolingSystem` and copies `enumChiller` straight from the generator, so every one of these comparisons is now type-wrong or refers to a name that no longer exists.

I cast the new enumeration members to short at each comparison site and leave the fields alone. That matches how the other reference-system builders already handle it, for example `(short)P2Enums.ConditioningStatic.Only_Cooled`. Turning the fields back into enums here would fight the model. The mapping of meaning is the delicate part. Compression becomes `Chiller.CompressionChiller` and Absorption becomes `Chiller.AbsorptionChiller`. The complex pump mode becomes `CalculationModePump.DetailedCalculation`. The circuit-less cooling system becomes `CoolingSystem.DirectEvaporation`, because a direct-evaporation unit has no cold water pump. The water emission type becomes `P6Enums.CoolingEmissionType.WaterCooled`, since that enumeration now sits under P6. I also need the `P6ResidentialVentilation` namespace imported, probably for the P6 model types the cooling code now touches, such as the RV cooling circuits.

The constructor also has to change. It creates `P7CalculatorOperatingData2011` and `P7CalculatorCheckConsistency2011`. The reworked operating-data step now does its configuration gathering in the unversioned `P7CalculatorOperatingData`. That covers the chiller configuration taken from the first generator and the relations to the cold water, cold-water-for-AC and cooling RV circuits. I switch to that class and to `P7CheckConsistency` rather than patching 2011 subclasses. Those subclasses probably no longer fit the model, but I still need to confirm they have no callers left. The circuit and generation sub-calculators stay as their 2011 versions, and the AC system stays unversioned as before.

There are a few edge cases. A `(short)` cast only works if the stored codes match the new enumeration values. The operating data copies `enumChiller` unchanged from the generator, and the reference builder now sets it as `(short)Chiller.CompressionChiller`, so both sides use the same scale. A chiller that is neither compression nor absorption still falls through both branches and books nothing, as before. A detailed-mode pump must still return right after the base call. In the direct-evaporation check the `CircuitType.ColdWater` condition stays, so air circuits with that system type still get a pump.

Other code in the project that compares these fields against the old nested enums will need the same treatment. That includes the other versioned calculators and the parameter lookups such as `Get_f_c_ce_aux`, which receives `enumCoolingEmissionSystem`. I still have to check those.

The tests should cover four cases. A building with a compression chiller should book `fQ_C_f_elektr` as generator electricity, and one with an absorption chiller should book thermal driving energy instead. A pump set to detailed calculation should give the same result as the base `CalculatePump`. A cold water circuit on a direct-evaporation unit should leave the pump unsized. A water-cooled emission should end up with system type 0, and every other type with 1. Finally, I want a 2011 reference building compared against its earlier results, so that the switch to the unversioned operating data and consistency check leaves the monthly results unchanged.